The wrapper calls kernel32 and wininet directly. Where those Windows DLLs, or their entry points, are missing, as on a non-Windows runtime where the forms and their tests are meant to run, the calls throw and take down whatever form asked for volume details or the connection state. Both volume-information functions should instead report the failure they already have a shape for: all five entries left empty. The connection check should still return a sensible True or False based on whether a network is available, so callers keep working unchanged.

Today both volume functions build a five-element array of empty strings and fill it only when GetVolumeInformation returns True. The comment already says all five stay "" when the call fails. The connection function returns whatever InternetGetConnectedState gives back and throws away the flags in tmpInt. None of the three guards the call itself. When the runtime cannot load kernel32.dll or wininet.dll, or cannot find the export, it throws DllNotFoundException or EntryPointNotFoundException. Those escape to the caller instead of counting as a failed call.

Both of those exceptions derive from TypeLoadException, so I catch that one type around each call and nothing broader. A genuine error from a loaded DLL should still surface. In the volume functions I declare gVIResult as False first and assign it inside the Try. A missing library then flows into the existing failure path, and the documented "all empty" contract holds without any new branch. I considered returning a fixed True or False from the connection check. A constant would lie on machines that are offline, though, so I fall back to System.Net.NetworkInformation.NetworkInterface.GetIsNetworkAvailable. It is the closest portable equivalent to "some connection exists", even if it is less precise than the wininet flags. Because callers only ever used the Boolean, nothing downstream needs to change.

On Windows the behaviour should stay the same, since the catch never fires there. I still need to check that the callers of the volume functions already cope with empty strings, rather than assuming it. A test on a machine without these DLLs should pin down three things: both volume functions return five empty strings without throwing, and the connection check returns the same value as GetIsNetworkAvailable. It should also confirm that a form calling these functions opens normally instead of failing at load.